Saving a picture after rotating it writes out the unrotated image as it was loaded from disk, not what the viewer is showing. Any save, whether via btnSave or the format-specific save actions, should keep edits such as rotation, so the saved file matches the picture on screen.

In the main form, each save path that handles an opened file (opened == 1) sets bmpSave by reloading the original from disk with new Bitmap(openFileDialog1.FileName). It also sets saveFileDialog1.FileName and shows the save dialog. Rotation changes only pbMain.Image, so everything written out is the original. This applies to the generic save and to the GIF, PNG, JPG and TIFF variants. I will point bmpSave at pbMain.Image in every one of these spots. That also stops the save from holding a fresh reload of the file open. Not disposing a shared image is probably fine, but the save code after the dialog still needs a look to confirm it never disposes bmpSave. The opened == 2 branches are a separate mode, and I will check whether they have the same problem before I change them.

For the test, I will extend the existing rotate test. It opens a 40×10 picture and rotates it. Then it saves through btnSave, answering saveFileDialog1 with a saved.png next to the source, and asserts that the saved file is 10×40. The close-and-save prompt check stays as it is.